In WindowBig_CrossCity, two local variables have names that say nothing about what they hold. One is the "opened on the Team tab" check. The other is the milliseconds left until the next cross-city battle. Anyone reading the code has to work out their meaning from context. Please give them descriptive names so the window logic reads clearly, and leave all behaviour exactly as it is today.

In the method that opens a child tab, a bool named flag holds whether childTab is ChildTab.Team. If it is true the method returns early. Otherwise the same variable is written into BtnTeamSetting.enabled. That only works because flag is known to be false at that point, and the name hides this. In the timer refresh, a long named num holds NextCrossCityBattleTime minus AppTimer.CurTimeStampMsSecond, clamped to 0. It then picks between the LCD countdown, built from num divided by 1000, and the "演算中" status text. I'll rename them isTeamTab and remainingMs. The second name records the unit, which matters because of the division by 1000 and the int cast.

I'm only renaming, not restructuring. Writing enabled = false directly would be tempting, but it changes the shape of the code, and this task is about readability alone. Both variables are locals, so no other code depends on their names. The clamp, the comparison remainingMs > 0L, the early return and the disable colour all stay as they are. There is no new behaviour to test. A quick check that the countdown still shows and the Team button still greys out on BattleReport is enough.